Two workflow actions misbehave. First, the trace view never shows any trace entries. The server already returns a JSON array of trace entries, but the app fails to turn it into a list. Second, Reject-and-File should behave like Approve-and-File: it needs no destination and always files to the default folder, overwriting any destination picked earlier. Both bugs break everyday workflow handling.

In the trace loader, GetTraceAsync returns WFTraceJSONStr, which is already the JSON text of an array of trace entries. The code then runs JsonConvert.SerializeObject on that string before deserializing. That turns the array text into a quoted JSON string literal. Deserializing a string literal into List<TraceViewModel> can't produce the list, so the trace never fills in. The fix is to pass the received string straight to DeserializeObject. I'll keep the SerializedResult local so the lines that follow stay the same. I considered reading it as a JToken first, but that adds work and fixes nothing the direct parse doesn't. A test should feed a JSON array string and check that the entry count matches. An empty array should give an empty list, not null.

In the send path, only ApproveAndFile forces SelectedSendToMdl to folder ID 0. RejectAndFile is the same kind of "file it" action, so I'm adding it to that same condition. That way RejectAndFile also ignores any earlier pick and resets the folder itself, instead of adding a separate branch. I still need to check that the dialog setup doesn't prompt for a destination on RejectAndFile. A test should show that RejectAndFile sends to Folder 0 even after a destination was picked.